The generated model files under the Connect models namespace carry many using directives that nothing in them references. This clutters the headers, hides real dependencies, and produces compiler and IDE warnings. The headers should declare only the namespaces each file actually uses, with no change in behaviour.

This generated model file in the Models.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.Attributes, MvcLib.TreeModel.Exceptions, Services.Contracts.Connect.Business and Fenlalio.Translator.Models. Nothing in the file appears to use them. They probably come from a shared template header that every generated model gets, which is why three of the same lines appear across several sibling model files. The fix is simply to drop those directives. I keep System, System.Dynamic, the Connect contracts namespace, MvcLib.Models, TreeModel, TreeModel.ValueNodes and Fenlalio.Translator, because the model code likely relies on them.

The same cleanup runs across the other Connect model files and the adapter. One sibling, ProcedureRequestExternalIntegrationModel, also becomes partial, so it can be extended in another file. The main risk is an extension method or attribute that silently resolves through one of the removed namespaces. A full build of the project is the real test. Ideally it runs with unused-using warnings enabled, and nothing should fail to compile.